Tidy up a few small readability issues in the Selbevio code without changing behaviour. Drop one-use temporary variables, give variables names that say what they hold, and remove redundant casts. The aim is code that is easier to read and to review.

In this file, the credentials setup copies OAuthAuthorizationString into a local authString only to pass it straight to credentials.SetAuthorizationString, so the local adds nothing. In the CurrentUser setter, the MemoryStream that the BinaryWriter wraps is called ret, which reads like a return value even though nothing is returned. I am passing the property directly and renaming ret to stream. ObjectModelSerializer serializes current_user into the writer, and Settings["CurrentUser"] is still assigned stream.ToArray() inside the using block, before the writer is disposed. Moving that call outside the block would also work, since MemoryStream.ToArray is documented to work after the stream is closed, but that is a behavioural tweak I don't want in a pure rename.

The same cleanup fits a few other spots. The settings loader can assign the BsonObject directly. The (double) casts before dividing by 30d and 7d can go, because dividing an int by a double literal already gives a double. The parameter of GetFollowActionString is really canUnfollow, since true yields "Unfollow". No behaviour changes, so the existing tests should stay green. A round-trip test on CurrentUser would still be worth having.